The Excel import screens in LIS can only open the old .xls format, because each one builds its own Jet 4.0 "Excel 8.0" connection string. Users who try to import a .xlsx workbook get a failure. Every import form, including this one, should accept .xlsx as well as .xls, and should behave the same way for both.

Right now GetDataTableExcel and the sheet-listing routine here each hardcode a "Provider=Microsoft.Jet.OleDb.4.0 … Excel 8.0;HDR=Yes;IMEX=1" string. Jet cannot read .xlsx, so those files fail to open. frmLayThongTinHanCheQuyenTuExcel already has a GetExcelConnectionString helper. It picks Microsoft.ACE.OLEDB.12.0 with "Excel 12.0 Xml" when the extension is .xlsx and keeps the Jet string otherwise. One other form has a private copy of that same helper.

I could paste another private copy into each form, but that spreads the same logic across many files again. Instead I'll make the existing helper internal, remove the duplicate copy, and call the shared one from every form: the OleDbConnection in GetDataTableExcel and the ADODB cnn.Open used to list sheets. The helper keeps HDR=Yes and IMEX=1 for both providers, so the comments about the header row and text columns stay correct. The old "97-2003 only" comment no longer applies and should go. The extension check lowercases the extension, so ".XLSX" also maps to ACE. .xlsm and .xlsb probably still fall through to Jet and need a look. Tests should check that .xls still opens through Jet, that .xlsx opens through ACE and returns both the sheet list and the rows, and that mixed-case extensions work.